In Project Settings > General, if I change the project location name but clear the unit and press OK, the location still gets renamed, or the dialog may even fail, before the missing unit is reported. An invalid projection selection should be refused on the spot: the dialog stays open, nothing in the project is changed, and no message box appears. Half-applied settings leave the project inconsistent.

When ProjectionSettingsChanged is true, GeneralSettingsControl calls CoreServices.Data.Projects.UpdateProjectLocations with the trimmed location text, the selected coordinate system and projectionSelector.SelectedUnit.UnitId. Only after that does it ask projectionSelector.ValidateSelection() whether the selection is acceptable. So the write happens first and the check second. With no unit chosen, the location name is stored before the selection is rejected. Reading UnitId when there is no unit probably throws as well, so the refusal path may never be reached. The fix is to move the UpdateProjectLocations call inside the branch where ValidateSelection succeeds, next to the MsgCoordinateChanged information message. The else branch then handles the refusal without anything having been written. I'd rather reorder the existing check than add a separate null guard on SelectedUnit, because ValidateSelection already owns the rule for what counts as a valid selection.

The test should drive the real dialog. It opens a fresh project, records GetLocationName, opens Project Settings, types a new location, sets the unit combo's SelectedIndex to -1 and clicks OK. A few ticks later it checks that the form is still visible and that the location name is unchanged. It also checks that no MessageBoxForm was shown, since the refusal is probably reported inline rather than through a popup.